The auto-guide commands sent to the steering controller over CAN are written as bare numbers (19, 20, 22, 26, 02, 17, 18) at every call site in the main form. A reader cannot tell which command is meant without a protocol document, and it is easy to type the wrong code or copy one into the wrong place, such as engage versus disengage. Every auto-guide command sent on the PGN_AUTOGUIDE_COMMAND frame should name the command it sends. The bytes on the wire must stay exactly the same, so controller behaviour does not change.

Today every auto-guide message goes out through CanBus.flexCAN.WriteFrame with PGN_AUTOGUIDE_COMMAND, a command byte written as a literal, two 0xFF bytes and a 32-bit data word. In this file the display-mode switch sends 19 for the Pilot and TwoPilotSms modes and 20 for ShapeApp and SimuGps. The pattern-cancel path sends 22 when ModeFlags.PilotEnabled is set. The shift-right handler sends 02 when the pilot is enabled. The two line-adjust handlers send 26 with an offset in data_u, computed as (AjusteLineaGuia + 100) / 0.005 for one direction and with the sign flipped for the other. Other parts of the main form do the same thing: the auto-guide retry loop sends 19 while SendCount is under 6, and the demo-mode toggle sends 17 or 18.

None of these numbers carries meaning on its own. The only hints are comments such as "command 22" and "command 26", and those repeat the number without naming the command. Since 19 and 20 are opposite actions and sit a few lines apart, a typo would send a valid but wrong command, and nothing would catch it. The codes belong to the protocol, and the AGC class already holds PGN_AUTOGUIDE_COMMAND, so the command names belong beside it.

I plan to use the AGC_COMMAND_E enum on the AGC class, casting each member to byte where WriteFrame expects the command. The mapping is ENGAGE_EVENT_STEER for 19, DISENGAGE_EVENT_STEER for 20, CANCEL_POINTAB for 22, DRIFT_MODIFY for 26, DRIFTAJUST for 02, DEMO_MODE_STEER for 17 and NORMAL_MODE_STEER for 18. Private byte constants in each form file would also remove the literals, but the code spans several partial-class files, and two of them reach AGC through different qualifiers (GuruCom.AGC and _GuruCom.GuruCom.AGC). A single definition next to the PGN avoids copies that could drift apart. The explicit cast is a small price compared with changing WriteFrame's signature, which would affect every caller.

The main risk is a wrong value. I still need to check that each enum member's value equals the literal it replaces, and that the enum's underlying values fit in a byte so the cast cannot truncate. The 02 literal is plain decimal 2 in C#, so DRIFTAJUST must be 2. The two DRIFT_MODIFY calls must stay the same command, because the handlers differ only in the sign of the offset. The guards stay exactly as they are: the PilotEnabled checks, the SendCount limit, the DemoMode test and the SimulatorEnabled check. The trailing 0xFF bytes and data words also stay as they are, whether written as 0xFF, 255 or byte.MaxValue. Nothing about when a frame is sent changes, only how the command byte is spelled.

Besides this file, the retry loop and the demo-mode handler in the other partial-class files need the same substitution, so no raw command codes remain on this PGN. The existing comments that say "command 22" and "command 26" stay correct as long as the values match, and they now sit next to a named member a reader can look up.

A test should pin the bytes on the wire. For each path it should capture the WriteFrame arguments and assert the command byte: 19 and 20 for the two display-mode groups, 22 for cancel, 2 for shift-right with the pilot enabled, 26 for both adjust directions with the expected data_u for a sample AjusteLineaGuia, 19 on a retry, and 17 and 18 for demo on and off. A second, simpler test could assert each enum member's numeric value directly, so a later edit to the enum fails the test instead of silently changing the protocol.